The promo synchronizer settings, the promo result entity and the OpenID attribute-exchange extension carry members nobody reads: a parameterless constructor, settable RuleId and Mode properties, and several unused scheme field accessors. This is dead public surface. It should be trimmed so that each class exposes only what is actually used.

BXPromoSynchronizerSettings has a parameterless constructor and public get/set wrappers, RuleId and Mode, over the private ruleId and mode fields. The two remaining constructors assign through those properties. I want the settings fixed at construction. So I drop the empty constructor and both properties, and have the constructors write the fields directly. The fields keep their defaults: ruleId stays 0, and mode is always set by a constructor. A narrower option would be to make the setters private. But if nothing reads the properties, keeping them only preserves dead surface. I still need to check whether anything in the class itself, such as the Start logic near the period documentation, reads these values through the properties. If it does, those reads must switch to the fields.

The same cleanup applies elsewhere. In the promo entity I remove unused scheme field accessors, the RuleId property and LastProcessedUtc. In AttributeExchange I remove the Mode property and its always-Fetch backing field. Before deleting anything, I must search the project for callers of new BXPromoSynchronizerSettings() and for any use of the removed members, including reflection or binding. The build itself is the main check. A test should confirm that both remaining constructors still produce settings that drive the synchronizer with the given rule and mode.